The TCP/IP channel cannot recover once its link drops or the first connect fails. It keeps the dead socket and never tries again. On machines whose first local address is IPv6, it tries an IPv4 connect to that address and always fails. Typing text that is not an IP address into the settings window throws when the window closes or the button is pressed. The startup timer is also never released on dispose.

The channel should reconnect when no live link exists and use the first IPv4 address. Drivers should share the current link. Bad address text should leave the address unchanged.

Today `UpdateComs` builds a socket only when `m_socWorker` is null. Once a socket object exists, even a closed one or one whose `Connect` threw, every later call skips the connect branch. The channel then stays dead until someone calls `OpenCommunication` by hand. I want the guard to be "null or not connected", so a stale socket gets replaced. Before I create the new one, I call `CloseCommunication()` so the old handle is released rather than abandoned. `CloseCommunication` probably closes `m_socWorker`, but I still need to check what else it tears down before relying on that.

Replacing the socket adds a second problem: the drivers in `driverTable` send on the channel's socket through `SocWorker`. If I only reassign `m_socWorker`, the drivers keep writing to the old closed one. So right after creating the socket, and before `Connect`, I push it to every `ITCPIP` driver. That way a failed connect still leaves drivers and channel on the same object, and the next retry replaces both.

Address choice is the other cause of failure. The loop takes the first entry of the host's address list whatever its family, yet the socket is always `AddressFamily.InterNetwork`. When the list starts with an IPv6 address, `Connect` cannot work. I skip entries that are not `InterNetwork` inside the existing loop, which keeps the first-address behaviour for IPv4. One edge case: if the host has only IPv6 addresses, nothing is assigned and `TCPIPAddress` keeps whatever it held before. That could be a form-chosen address or possibly null. The connect then fails inside the try and the next call retries, which I accept for now.

In `OpenCommunication`, the existing socket is closed only when it is connected. An unconnected one is just overwritten. I drop the `Connected` condition so any existing socket is closed before it is replaced.

The timer is created with the default `AutoReset`, so `Elapsed` fires every 5 seconds rather than once. I set `AutoReset` to false so it fires only once. `Dispose` never stops or releases the timer, so `Dispose` now disposes it first with a null-conditional, before closing communication.

The form handlers call `IPAddress.Parse` on the label text in `tcpform_FormClosing` and in the other update handler. Bad text throws `FormatException` out of a UI event. I catch just that exception and leave `TCPIPAddress` as it was. The doc comment that says Parse must succeed has to be rewritten to say the address stays as it was. In the button handler, bad text must return before `OpenCommunication` and before `tcpform.UpdateText(m_socWorker.Connected)`. Otherwise the handler could dereference a socket that was never created. The same edits belong in the sibling channel classes, which share this structure.

Tests should pin down several behaviours:
- After a disconnect, `UpdateComs` creates a fresh socket, and every driver's `SocWorker` is that same instance.
- With an IPv6 address first in the list, the chosen address is IPv4.
- Invalid text in the form leaves the address unchanged and raises nothing.
- The timer fires once.
- `Dispose` leaves no live timer.